The level map (STList) has no test coverage. Tests that leave a duel or the menu for the map only check that a load of "STList" was asked for, not that the map really opens. I want the map itself tested (levels, popup, events list, scrolling, coin store) and every route back to it to prove the map actually loads.

Three duel tests end by going back to the map: claiming a win, closing after a loss, and confirming exit with yesBtn. Each one checks Assert.Contains("STList", Play.Do(...)). The return value of Play.Do probably records loads requested for scenes the harness does not build, since STList is not registered with the engine today. The new events test still checks "Event7" the same way. So these tests only prove that a load of the name was requested. Nothing shows the map appeared.

Once the harness builds an STList scene, a real load takes place. The stronger check is that Play.Scene equals "STList" after the same taps and waits. I split each assertion into a Play.Do call followed by that equality check. The wait durations stay the same, and so do the follow-up checks on LVUnlocked and coin. MenuTests' playBtn route needs the same rewrite. The scene itself needs registering in Scenes and wiring up (storyLevels, the spot, StoryPop, eventList, cameramv limits) so that MapTests can pin down sprites, markers, popup text, the spot walking to a newly unlocked level, camera clamping, and no camera drag while the popup is open. A coin store test on the map should confirm the map's balance refreshes after an exchange.